When the game ends and every effect is stopped at once, the boundary circle stays attached to the map node it was playing on. Its pool never sees it as free. Stopping all effects should take the boundary circle off its node and return it to waiting, the same as stopping it directly.

The boundary circle has its own detach-from-root logic in `Stop()`, so stopping it on its own cleans up correctly.

The boundary circle's `Stop()` removes `m_Root` from its node, but it is declared as a plain method rather than an override. `EffectMan.Stop` probably iterates effects through the base `GameEffect` type, so it dispatches to the base `Stop` and never runs the boundary circle's cleanup. The fix is to mark the boundary circle's `Stop` as `override` so virtual dispatch reaches it. The base `Stop` needs to be virtual for that to compile, so I still need to check the base class. Calling the subclass explicitly from `EffectMan` would also work, but it would special-case one type and miss the root cause.

A test should load the effects through `EffectMan` and take the boundary circle from `GetEffect`. It then plays the circle on a fresh `ExNode` and calls `effects.Stop()`. It should assert that the node no longer has a first child and that the circle reports `IsWaiting()`. `LoadEffects` is non-public, so the test calls it by reflection.